Modules in this codebase still use the old pin-direction names (In, Outgoing, INPUT) and set package mode and protocol with bare integers. These no longer match the base library's current API. Each module should use the library's named enum values so it builds again and reads clearly.

This module's MakePin override forces every input created once any pin exists to IC data. It checks the direction against BasePin.PinDirection.In, a member name the base library apparently no longer offers; other modules compare against Outgoing and INPUT, and those are changing to Output and Input. The delay-counter write sets p.mode to the integer 1. Elsewhere, mode and protocol are moving to Package.PackageMode and Package.ProtocolType enums, so integer assignments probably stop compiling. The companion code maps mode 1 to StandardSafeLoad, mode 0 to Write, and protocol 0 to DefaultProtocol. I follow that mapping here instead of casting integers to the enum, because a cast would hide any mismatch in value meaning.

The MakePin logic must stay exactly as it is. An input created when no pin exists yet keeps its requested data type, and any input created after that becomes IC. Other modules carry the same old names, so they need the same renaming. A test should confirm that the second input pin gets PinData.IC and that the delay package is sent with StandardSafeLoad.